The types-dependencies diagram still creates the lifetime definition that owns each diagram through the old `Lifetimes.Define` entry point. The project's lifetime API now expects `Lifetime.Define` instead. This code should move to it so it keeps building alongside the rest of the codebase.

In two places this class builds a lifetime definition named "TypesDependenciesDescriptor", nested under `mySolution.GetLifetime()`, through `Lifetimes.Define`. The first place is where the comment says the definition owns the diagram and ends when the tool window closes, via the callback passed in ShowInToolWindows. The second is in the path that first checks `cachesWaited`. Right after creating the definition and declaring a null `typesDependenciesGraph`, both places open a `CommitCookie` that waits for caches. The lifetime API has probably moved definition creation onto `Lifetime` itself, so the old static entry point is what needs replacing here.

This is a name-only migration. The arguments stay the same: the parent is the solution lifetime and the id string is unchanged, so the nesting and termination behaviour should stay the same. I still need to confirm that the new `Define` returns a type with the same members these methods use afterwards. Other `Lifetimes.` calls elsewhere in the project probably need the same update. A test that opens and then closes the diagram should check that the definition terminates when the tool window closes.